The Interior AI panel has two problems. Dragging "Ground floor height" does not stick: the field snaps back to the analysed ground height every frame, so it cannot be adjusted smoothly. Also, "Forget it" or picking another object can delete a scene object the user already had, when only buildings this panel added itself should ever be removed. Both should behave as the user expects.

Each frame the ground slider is seeded from `an.GroundZ` and only writes into `iaGroundEdit` when `ImGui.DragFloat` reports a change. The next frame starts again from `an.GroundZ`, so the value the user drags never carries over, and every drag moves at most one step from the analysed height. I will seed the local from `iaGroundEdit ?? an.GroundZ`, so a pending edit stays shown and keeps building up. The drag bounds still come from `an.GroundZ`, which keeps the range tied to the analysed value. A test should drag across several frames and check that the shown value follows the drag.

The removal checks in `ClearBuilding` and in the code that replaces the previous building test `!iaBld.Map` and `ObjectId >= 0`. The comment in `ClearBuilding` says that only a building object this panel added is removed, but a building picked from objects already in the scene also passes those checks, so "Forget it" or a new selection deletes the user's own object. `iaBld.Load` is probably set only when the panel loaded the mesh itself, so I will also require `iaBld.Load != null` in both places rather than adding a new flag. The test: pick an existing scene object, press "Forget it" or choose another object, and the first object must still be in the scene, while a building the panel loaded is still removed.